The AssociatedEvents getter carries noise that hides what it does. It keeps a redundant temporary result variable and a double cast through a base collection interface. Please simplify it so the intent is obvious, without changing its behaviour.

The AssociatedEvents getter calls GetChild for "Welririx.Core.EventHandlerCollection" with the "AssociatedEvents" relation and keeps the Result in r. It then copies r into result straight away. When result[0].Code is 30, it casts oEventHandlerCollection to IEventHandlerCollection, then to IEventHandlerCollectionBase, and only then sets Event to _welririxEventBaseData.EVENTKEY. The extra variable and the outer cast add nothing. I assume Event can be reached through IEventHandlerCollection, probably inherited from the base interface, but I need to confirm this compiles. This is the same kind of tidy-up going on elsewhere: dropping needless casts and temporaries, and renaming misleading locals.

I am keeping the code-30 check, the return cast and the EVENTKEY assignment exactly as they are. If GetChild fails and leaves the out value null, the code behaves the same as before, because I am not adding new guards. A test should show that when GetChild reports code 30, the returned collection's Event equals the event's EVENTKEY, and that otherwise the collection comes back untouched.